The turret aiming component quietly does nothing when its yaw part is not assigned or when it is handed a null target. A misconfigured turret just never turns, and IsAimedAt keeps returning false, which hides setup mistakes. Broken configuration and bad calls should fail loudly instead of being swallowed, while normal aiming behaves as before.

Right now AimImmediately, IsAimedAt and Update each check _yawPart for null, and IsAimedAt, Update and TryGetAimRotation check the target. A turret with no yaw part looks alive but never rotates. Any firing logic that waits on IsAimedAt probably stalls forever, and nothing says why. I considered logging a warning inside each guard, but that still keeps the component half working and scatters the same check three times. I'd rather treat the yaw part as a required part of the component's contract and let a missing one throw at first use. The other files in this change probably add the matching setup or validation, and that still needs a look. Callers are expected to pass a real target.

Update keeps its check for a null or dead _target, because having no target is a normal idle state, not a mistake. AimImmediately(null) and IsAimedAt(null) will now throw, and so will a destroyed Unity target. So I need to check the call sites that might pass null or a stale target. Tests should confirm that aiming with no yaw part throws, that IsAimedAt(null) throws, that Update does nothing without a target, and that normal aiming and the tolerance check still work.